Two places in the add-in clear the SCM tags (SCMPROJECTID, SCMZIP, SCMDATA, SCMID) from a worksheet's custom properties, and each does it with its own loop. One repeats a foreach sweep up to Count times, and the other walks by index from the end. We want one shared, reliable way of clearing these tags, so both paths behave the same and stay in sync.

Here the tags are cleared with an outer for loop bounded by the starting CustomProperties.Count, and inside it a foreach calls Delete on matching names. The comment admits that deleting during a foreach can skip the next item, so the outer loop re-sweeps to make up for it. The other path loops from Count down to 1 by index, and it never skips anything because deletions only shift items that were already checked. Two copies of the same tag list and two different algorithms is how these drift apart.

I'll have both sites call a shared DelSheetProp(worksheet). Its body probably uses the backward index walk, since that is the clean way. I still need to check where DelSheetProp lives and that both callers can reach it with compatible worksheet types. A test should put several adjacent SCM tags next to a non-SCM property on a sheet, then assert that all four tags are gone and the other property is still there.